Code outside this move-list builder needs the position that follows a single move, given only that move's FEN. Today that logic is buried inside the loop that builds the FEN list, so other callers would have to copy it. It should be reusable.

Inside the loop that builds fenList, each move's FEN is appended, then parsed with ParseFEN. The whiteToMove flag is flipped, because the move FEN records the colour of the side that made the move, and the result is serialized back with ToFEN to become the next fen. That flip is a subtle convention. Other callers that hold only a move FEN and want the resulting position would probably repeat it, and they could easily forget the flip or get its direction wrong.

I'll pull the three steps into a public static helper on ChessMoveUtils and have the loop call it, so the loop behaves the same. Castling rights, en passant and clocks go through ParseFEN and ToFEN exactly as before, so nothing new is introduced there. The call sites in other files that need this still have to be found and switched over. A test should check that the helper flips the side to move for both a white and a black move FEN. It should also check that the FEN list comes out the same as before.